The shared constants class contains several misspelled identifiers. The research combo cap is named RESEARCH_PERFORMANCE_COMBO_MAXL. The talk-position flags are spelled TLAK_RIGHT, TLAK_LEFT and TLAK_NON. The free-version bonus constants spell "bonus" as BOUNS in the crystal count, the text and the select label. These typos make the names hard to search for and easy to get wrong when writing new code. They also look sloppy next to the correctly spelled neighbours. Please correct the spellings everywhere they are defined and used, with no change to values or behaviour.

The class holds gameplay numbers, tutorial dialogue and various flags as constants. Three groups of names are misspelled. RESEARCH_PERFORMANCE_COMBO_MAXL carries a stray trailing L that its siblings RESEARCH_PERFORMANCE_GETITEM_MAX and RESEARCH_PERFORMANCE_LVUP_MAX do not have. The private talk-position booleans are spelled TLAK instead of TALK, even though the comment above them says TALK表示位置フラグ. The three free-version bonus constants spell BONUS as BOUNS. None of this is a runtime bug, since the compiler only cares that names match, but the names are wrong.

The fix is a pure rename. The values stay as they are. RESEARCH_PERFORMANCE_COMBO_MAX stays 10. TALK_RIGHT is still true, and TALK_LEFT and TALK_NON are still false. The crystal bonus stays 50. The bonus message text and the select label are untouched strings. I could add correctly spelled aliases and keep the old names to avoid touching other files. But for const fields in a single project, that would leave two names for one thing and keep the typo alive, so I would rather rename outright and fix every reference.

The TLAK flags are private, so their uses are all inside this class. Every entry of _TUTORIAL_TEXT_SET passes !TLAK_RIGHT as the third argument, and I update each one to !TALK_RIGHT. The negation stays, so every entry still evaluates to false, exactly as before. There may be other private uses further down the class, for example in other talk tables. I will search the file for any remaining TLAK to be sure nothing is left. TALK_LEFT and TALK_NON have the same value, and I keep both rather than merging them, because merging would be a semantic change beyond a rename.

The public constants are the riskier part. RESEARCH_PERFORMANCE_COMBO_MAX and the three CHARGE_FREE_BONUS names are probably referenced from the research lab screen and from whatever code grants the free-version crystal bonus. I need a project-wide search for COMBO_MAXL and BOUNS and must update each reference in those other files. Otherwise the build breaks. Since these are compile-time constants, a missed reference shows up as a compile error rather than silent misbehaviour, which makes the rename low-risk.

I should also check for uses outside compiled code. Reflection, string lookups, serialized data or editor assets might key off these names as text. That seems unlikely for plain constants, but a text search across non-code assets is cheap. The bonus text itself contains no identifier, so it needs no edit. I leave the Japanese and Chinese strings byte-identical.

As for verification, there is no behaviour to assert beyond equality of values. The meaningful check is that the project compiles cleanly after the rename. No TLAK, COMBO_MAXL or BOUNS token should remain anywhere. If a test is wanted, it could pin down four things: RESEARCH_PERFORMANCE_COMBO_MAX equals 10, CHARGE_FREE_BONUS_CRYSTAL equals 50, every TUTORIAL_TEXT_SET entry keeps its old right/left flag (false), and the tutorial set keeps its entry count and order. That would confirm the rename touched names only.